In the hero page, unowned heroes show up more than once when the hero group is built again from the same list. They also appear under the wrong position filter, because every unowned hero from the local table goes into whatever list is passed in, whatever its seat. On top of that, highlighting a position filter tab throws, since its target object is null. Unowned heroes should appear once, only under the matching position (or under all for the total list), and position filters should not crash.

Today CreatHeroGroup walks GameManager.Instance.LocalHero.heroList. For each hero with no entry in HeroInfoList.HeroListInfo whose ID is below 1050000, it appends a placeholder PBHeroListStruct with id 0 to the list passed in. It never checks whether that hero is already present, so a second call with the same list duplicates the placeholders. It also ignores which list it is filling, so the forward, mid and total lists all get every unowned hero.

I want to keep the single loop and tighten the guard. I'll skip the hero if the list already has an entry with that itemid. Then I'll work out which seat the list stands for by comparing it against the shared lists: SortedTotalHeroList takes everything, SortedForHeoList wants seat 1, SortedMidHeroList seat 2, and anything else seat 3. The hero's seat comes from GetExcelLocalStruct.GetPBHeroItem. The other route, a seat parameter on every caller, would mean touching call sites. Identifying the list by reference keeps the signature as it is. The cost is that any list that is not one of the named ones is treated as seat 3, and I should confirm that holds for every caller. GetPBHeroItem might also return null for some IDs, which still needs a look.

In the tab-highlight routine the target is only set for the total filter, so FindChild on a null target throws for the position filters. An early return when target is null is enough, and it leaves the highlight behaviour for the total filter as it was.

A test should build the group twice and check the count is stable. It should also check that each position list holds only unowned heroes of its seat, and that selecting a position filter does not throw.